Two GUI tests are flaky. RunMain waits for a visible MDIParentForm, but a main window left open by an earlier failed test satisfies that wait, so the run never ends and one failure cascades into a hang. The templates test reads the "opened" log and expects the folder path first, but the two openers run concurrently and can log in either order. Both tests should pass reliably regardless of ordering or leftovers.

RunMain starts a 50 ms timer that picks the first visible MDIParentForm in Application.OpenForms, stops the timer, runs the check and then closes that window. If a previous test failed and left its main window open, the timer finds that stale window instead of the one this Program.Main run creates. The check and close act on the wrong form, and the new main window stays up, so Main never returns. I will snapshot Application.OpenForms into a list before starting and skip any form already in it. A Visible check alone cannot tell the windows apart. Matching on title or type would not either, since both are MDIParentForm.

In the templates test, ButtonOpenFolder_Click and ListBoxTemplates_DoubleClick each start an opener, and the poll waits until the file has at least two lines. Those openers run side by side, so the line order is not guaranteed, yet the assertions assume paths[0] is the directory. The folder path is a prefix of the file's path, so an ordinal sort puts it first deterministically. That beats weakening the assertions or serialising the openers. The related browse-templates test also has a race: the file can exist while still empty, so its wait should probably require a non-zero length too.